Four test classes carry their own copies of the same two helpers. One pumps the message loop until a condition holds, and the other presses a key on a form. The copies have drifted apart. Some pump loops return the result and some don't. Each sets its own time limit. Some copies press keys by calling OnKeyDown directly and one sends a real WM_KEYDOWN message. The helpers should be shared, so every test waits the same way and presses keys the way the window system delivers them, which is also how they work under Xvfb.

At the moment StatisticsTests has a private PumpUntil that spins Application.DoEvents with 20 ms sleeps until the condition holds or the seconds run out, and returns the condition. It also has Key, which invokes the form's OnKeyDown through reflection and then pumps once. ProcessTests has its own PumpUntil, a Sub with a fixed 10 s limit that returns nothing. Its PressKey calls Control.OnKeyDown by reflection and does not pump afterwards. FlowSpeedTests has another PumpUntil that measures time with Date.Now. WaveFormTests has the one PressKey that builds a WM_KEYDOWN message and hands it to WindowTarget.OnMessage. Calling OnKeyDown skips the message path that a real keystroke takes, so the reflection versions test something slightly different from what a user does. SendKeys is not an option because it reaches nothing under Xvfb.

I'll move one PumpUntil and one PressKey into the TestSupport module as Friend members. PumpUntil keeps the Boolean return, and its seconds parameter becomes optional with a default of 10, so the ProcessTests callers that passed only a condition still compile. PressKey takes any Form and uses the WaveForm message version, then pumps once. That one pump is what Key did, so the Statistics arrow-key steps behave as before. In StatisticsTests the calls to Key become PressKey and both private helpers go. In the other three classes the private copies go too.

Some edge cases need checking. ProcessTests callers that ignored the old Sub's missing return value are fine with a Function. FlowSpeedTests passes explicit seconds, so those calls still fit. The Input helper stays in StatisticsTests because it still delivers mouse clicks. The existing cursor test should confirm that Right, Left, Up and Down still move the selected shot as expected when the keys arrive as window messages.